The refinement pieces view no longer matches the shared enums it switches on. The refinement piece values are now plural, engines and shields, and the refine reject reasons are now insufficient materials, ship unavailable and invalid request. The view still uses the old names, so it doesn't build. Update the view so it builds against the current enums. The Italian piece names, bonus labels, icons and rejection messages players see must stay exactly as they are today.

The view keeps a static `Pieces` array and three switch expressions keyed on `RefinementPiece`. `PieceName` returns the Italian labels "Motori", "Scudi" and "Armi". `BonusName` returns "velocità", "scudo" or "danno". `IconOf` returns "engine", "shield" or "laser". The code building a rejection message switches on `ResourceRefineRejectReason` and maps each reason to an Italian sentence, with a catch-all for server errors. All of these still name `Engine`, `Shield`, `InsufficientInventory`, `CombatLockoutActive` and `Rejected`. The enums now use `Engines`, `Shields`, `InsufficientMaterials`, `ShipUnavailable` and `InvalidRequest`, which is why compilation fails.

This is a rename only. I map each old member to its new name and keep every string as it is. That includes the icon keys "engine" and "shield", which probably match asset names and should not become plural. `Weapons` does not change. The discard arms in `BonusName` and `IconOf` still cover weapons, and the `_` arms in `PieceName` and the reject switch still cover any other value. I'm assuming `ShipUnavailable` covers the same case the old combat lockout did, so the message about stopping the ship and waiting 10 s stays. That assumption needs a check against how the server now sets that reason, because an unavailable ship might mean more than combat. I also need to check the other places in the project that use these enum members, since they will have the same build errors.

A test should assert that `PieceName` still gives "Motori", "Scudi" and "Armi" for the three pieces. It should also check that each of the three reject reasons produces its existing Italian message with the piece name in front, and that an unknown reason still falls back to "errore del server, riprova."